The Carta de presentación tests share a single main window across every test, and each test closes its Carta only as its last step. When an assertion fails partway through, that Carta stays open, and the shared main window carries state from one test into the next. One failure can then cause unrelated failures or leave stray forms behind. Each test should get its own main window, and all of its windows should be cleaned up when the test ends, whether it passes or fails. A failure should then show only where the real problem is.

Today the test class holds `main` as a static `frmMain`. `Open` calls `OpenDictamen(Rfc, Year)` when `fresh` is set. If `main` is null or already disposed, it builds a new `frmMain`, shows it, and opens the Carta from its menu. Every test that opens a Carta ends with `carta.Close()` after its asserts. That close only runs when every assertion before it passes. A failing `Assert.Equal` throws past it, and the Carta stays open on the static main window. The next test then reuses that window, with whatever child form, selection or state it was left in.

The fix is to tie cleanup to the test's lifetime instead of the happy path. xUnit builds a fresh instance of the test class for each test and calls `Dispose` when the class is `IDisposable`, even after a failed test. So I make `main` an instance field and `Open` an instance method, implement `IDisposable`, and close `main` in `Dispose`. The null-conditional covers tests that never open a window. I could wrap each test body in try/finally around `carta.Close()`, but that repeats the same thing in every test and still leaves `main` shared. Keeping the field static and closing it in `Dispose` would work too, because the next test would find a disposed form and rebuild it. That is why the old code had to check `IsDisposed` at all.

With an instance field, the `main.IsDisposed` half of the condition no longer has a job. Within one test nothing disposes `main` before `Dispose` runs, so checking `main == null` is enough. The `Open(false)` path still matters. One test saves a radio-button choice and then calls `Open(false)` again to check that `rbCdCve3` comes back checked. That second call finds `main` already set, skips `OpenDictamen`, and reopens the Carta from the same main window, as it does today.

Once `main` is closed in `Dispose`, the trailing `carta.Close()` calls become redundant, and I drop them from every test. That assumes closing `frmMain` also closes the Carta it opened. This holds if the Carta is an owned or MDI child of the main window. I still need to check how `frmMain`'s menu handler shows the Carta. If it is shown as an independent top-level form, `Dispose` should also close open forms that belong to the test. Otherwise those forms would leak just as before.

A test for this should pin down that each test starts from a newly built `frmMain` and that no Carta survives a test, failed ones included. A simple check is that a deliberately failing assertion in one test does not change how the next test's Carta loads. The existing asserts on saved rows, through `DAL.CPIdentificacionContribuyente`, `DAL.CPPersonas` and `DAL.CPPrueba`, should behave exactly as before, since only window lifetime changes.